Comments in the delivery tests still point to "Job 8" and "Job 9", which look like internal planning labels that mean nothing to someone reading the code today. The comments should explain what each test covers without those labels, so they stay clear as the suite grows.

The file's header comment opens with "Job 8:" before listing what it covers: orders at drop-off zones, pickup, the destination ring, rewards, abort and the end of a game. The fact on DeliveryDropsAGoldenBearFragmentWhenTheDropChancePasses starts with "Job 9:". Those prefixes tie the comments to some work breakdown and not to what the code does. They also confuse matters, because a "Job 9" test sitting in a "Job 8" file suggests a mismatch that doesn't really exist. I'm dropping only the prefixes and keeping the rest of each sentence, with a capital letter at the start. Moving the golden-bear test to its own file would be a larger change than this needs.

Other test files probably carry the same kind of label, so I'll search the project for "Job " in comments and clean them up the same way. No behaviour changes here, so no new test is needed. The suite only needs to build and pass as it does now.